The supported-controller classes point at ControllerType members such as AzeronCyborg2, Azeron and Xbox360Wireless that no longer match the enum's naming. The Azeron Cyborg V2 class and its siblings need to reference the enum's current member names so everything builds and each pad maps to the right type again.

AzeronCyborgV2 sets its ControllerType to ControllerType.AzeronCyborg2, and its doc comment names that same member. The enum now uses prefixed names like ControllerType_AzeronCyborgV2, so the old short name no longer lines up. I'm not touching ServiceControllerType 91, which stays separate from the first Cyborg's 86, or the icon strings. The V2 class just needs the matching member in both the comment and the initializer. I could add an alias to the enum to keep the old short names, but that would leave two spellings in use. Renaming at each use site keeps one vocabulary.

Other classes need the same rename. Azeron, the SNES and Sega pads, XimNexus, the 8BitDo models, DS4 BT and Elite 2 all change, as do the Xbox fallbacks in the converter that reads ControllerTypeEnum from settings. Since the value is stored as an int, I should probably check that the numeric values are unchanged. A test should assert that each supported-controller class reports the expected ControllerType and ServiceControllerType pair.